The map-related source files under the Lanlavik.PV.Core.Map namespaces have collected many using directives that nothing in them needs anymore. They include leftovers pointing at locality, settings and service-contract namespaces. Clean them up so each file imports only what it actually uses. That cuts noise, keeps IDE warnings down and makes the real dependencies easier to see.

In the file under Lanlavik.PV.Core.Map.SIE, four directives look unused: Lanlavik.PV.Common.Geodata.Locality, Lanlavik.PV.Core.Geodata.Locality, Lanlavik.Settings and PV.Common.Contracts.Services. The PV.Common and PV.Core Settings namespaces are a different matter, and they stay. The same kind of clutter appears across the sibling map files in Spreading, SideBar, Representation and Legend. I'll treat this as one cleanup pass over those map files and not fix them one at a time.

The risk is dropping a namespace that still provides an extension method, an attribute, or a type used only in XAML-bound code-behind. The compiler will catch most of these, but extension methods can bind quietly to a different overload if a similar one sits in a namespace that is still imported. I'll lean on the IDE's unused-using analysis, not manual guessing, and leave aliases such as IWDDataModel alone. There is no behaviour change here. The check is a clean build with no new errors or warnings, plus the existing map tests still passing.